In the designer, a new image opened from disk, a new menu group, and a new report container all start with no folder assigned. They stay unfiled, or land at the root, even when the solution browser has a sensible default folder for that kind of entity. New items of these three types should start in the solution browser's default folder for their type, so users don't have to move them by hand.

At present, the handler that opens an image file initializes the image, builds an ImageBuilderViewModel, and opens it without ever setting a folder. The menu group and report container creation paths do the same, so none of these entities carries folder information. SolutionBrowser already offers GetDefaultFolder keyed by PellalixEntityType, so the simplest fix is to ask it at creation time in each handler. This way the builder views and view models stay free of any link to the browser.

The types differ, so the calls have to as well. The image's view model exposes a Folder property that takes the folder itself, so I assign the result directly. MenuGroup and the report container store Folder as an ID, so those need `?.ID`. SolutionBrowser may not exist yet, and GetDefaultFolder may return nothing, so I use null-conditional access everywhere; a null result then leaves the entity unfiled, as it is today. For the image, I set Folder after OpenImage so that loading the file cannot overwrite it. I still need to check that saving respects these folder values. A test should confirm that each new entity takes the default folder for its type, and that it stays unassigned when there is no browser or no default.